The commodity manager has fallen behind the enum names the rest of the project now uses for commodity types, channel pay types and channel pay methods, so it no longer lines up with the shared definitions. Payment routing and icon choice need to keep working under the current names: each method id still picks the same pay route and the same shop or checkout icon. The race shop list (place 91) should return the item-type commodities it is meant to show. Callers should be able to convert a single commodity into a gift resource without passing a count.

Today the manager refers to ChannelPayMethodType members such as Wechat, Wechat_BaiCheng, Alipay, Alipay_YiBao, Alipay_YiBao_Second, Message and None. It uses ChannelPayType.LedouPay in the payment switch and CommodityType.RaceShopItem in GetRaceShopItemCommoditys. The shared enums now name these by channel: ChannelPay_Wc, ChannelPay_Epay and ChannelPay_10000 for the plain channel route, PrironorPay_Wc, PrironorPay_Epay1 and PrironorPay_Epay2 for the second route, and ShortTermLoan for the message route. Other parts of the project are moving the same way, for example TrialCarStep.None becoming NotTrigger and ItemConfig.EType giving way to ItemType. This file has to follow.

The fix is a faithful rename, not a remap. In GetIconByChannelPayMethod the two WeChat-style members still share the wechat icons. The three Epay members still share the alipay icons. ShortTermLoan still gets the message icons. ChannelPay_10000 still falls through to the "others" icons along with default. In GetChannelPayTypeByMethod, ShortTermLoan goes to ChannelPayType.ShortTermLoan. The three ChannelPay_* members go to ChannelPay. The three PrironorPay_* members go to PrironorPay. Anything else still lands on ChannelPay. I considered folding the grouped cases into a lookup table, but a plain rename keeps the change easy to review against the old switch. It also keeps the case order and fall-through behaviour exactly as it is.

In the payment switch, only the case label changes to ChannelPayType.PrironorPay. The body still fetches the ChannelPayConfig and its method by methodId, then calls HSDKManager.LedouPay. That SDK entry point keeps its name, so I leave the call alone. Renaming it would reach into the SDK wrapper, which is outside this task.

The race shop filter is the one spot where the type changes as well as the name. It still requires Place == 91 and a passing CheckCommodityPlatform, but it now compares against CommodityType.Item. As I understand it, race shop rows are configured as ordinary items, so the old RaceShopItem comparison was probably the wrong test. It likely no longer matches the shared enum either. I still need to confirm in the config data that every place-91 row is an item and that no other type is expected there.

CommodityToFreeGiftResource gains a default count of 1, so callers granting one unit can drop the argument. Existing callers that pass a count are unaffected. The same pattern appears elsewhere, where Turntable_doubleRewardsView.Init now defaults its callback. The main edge case across the file is numeric identity. Method ids arrive as ints from config, and the switches cast enum members to int. So I need to check that each renamed member has the same underlying value as the member it replaces. If any value moved, icons or routes would silently change. I also need to search the rest of the project for remaining uses of the old member names, since other callers probably reference them too.

A test should feed each method id through GetChannelPayTypeByMethod and GetIconByChannelPayMethod, with isShop both true and false, and pin down the expected route and icon string. It should include an unknown id falling to ChannelPay and the "others" icons. It should check that GetRaceShopItemCommoditys returns only place-91, item-type, platform-valid configs. It should also confirm that CommodityToFreeGiftResource called without a count gives the same result as calling it with count 1.